Bitmaps are leaking. When an image with an unsupported pixel format is loaded, the user sees the "not supported" message, but the bitmap stays open until the garbage collector gets to it. The bitmap replaced after a framebuffer read-back is never released either. Repeated loads or captures tie up GDI handles and can lock image files, so these bitmaps need to be freed promptly.

In the loader, when bmp.PixelFormat is not one of the accepted formats (8bpp indexed is one of them), the code shows a MessageBox and returns false. The Bitmap it opened is still alive, so its GDI handle and any lock on the source file last until finalization. In the read-back path, Gl.glReadPixels fills data, and PtBitmap.array32ToBitmap32 then writes a new Bitmap into bmp through an out parameter. That assignment drops the old bitmap without releasing it. Calling Dispose right before the early return, and right before the out call, fixes both. A using block does not fit: the bitmap is meant to live past the method in the success case, and bmp is reassigned on purpose. The loader in the other namespace has the same early-return leak and gets the same fix.

Before disposing in the read-back path, I need to confirm that bmp is never null there. A null-conditional call may be the safer choice. I also need to confirm that nothing else, such as a displayed image, still holds the old bitmap. A test should check that loading an unsupported format still returns false and leaves nothing locked, and that after a read-back the previous bitmap is disposed and the new one is valid.